In the resolver's path-trimming loop, the locals are named str2 and str3, which say nothing about what they hold. They should get names that describe their role, so the logic that walks back to the deepest existing directory reads clearly. Behaviour must not change.

When the given path does not exist, this code splits it with Sony.RaldaVo.Kernel.FileSystemUtils.Split. It combines each piece onto root with Path.Combine and checks the result with Directory.Exists. It stops at the first segment that is missing, and then sets path to the last directory that did exist, or to an empty string if even the first segment is missing. The loop variable str2 is really one path segment, and str3 is the candidate path being tested. The generic names hide that, and a reader has to trace the assignments to see it. I'll rename them to segment and candidate. Other UI files under the Sony.RaldaVo.MediaMgr.UI namespace have the same kind of placeholder locals (num, item2, pt2, row2), which I'm probably renaming in the same pass.

This is a pure rename inside the method. The control flow, the break condition and the final assignment to path stay as they are, and nothing outside the method refers to these locals. So no callers change, and no new test is needed. It is still worth making sure an existing check covers the three cases: a path that fully exists is left alone, a partly existing path is trimmed to its deepest existing ancestor, and a path whose first segment is missing gives an empty string.